Two methods in the user edit form use unclear local variable names. In the method that refreshes the list view row, the row found by user ID is called tmp. In the save method, the 0/1 values built from the checkboxes are called dummyChbCanEditRoles, dummyCbCanEditWorkspaces and dummyReceiveNotificationsByEmail. Readers trip over these names, and tmp is also used for a different row type in the save method. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same server calls, the same values and the same OpLock handling.

Two methods are involved. The first updates the list view's display strings for the selected node. It parses the user ID from sub-item 0 with Convert.ToInt32, and looks up the row with this.ListView.Users.tblUser.FindByUserID. It refreshes the context menu and copies this.User.OpLock into that row. The row sits in a local called tmp. The save method has its own tmp, a UserForEdit.tblUserRow from this.user.tblUser, so the same name covers two different row types. In the first method I'll call the row listRow, since it is the list view's copy of the user.

In the save method, each checkbox becomes an int, or a short for the email flag, that is 1 when checked and 0 when not. That value is compared with the matching field on this.User and passed to the SrvcAcc call when they differ. The "dummy" prefix suggests a throwaway value, but it is the actual value sent to the server. The "Chb" and "Cb" parts just repeat the control prefixes. I'll name each one after the flag it carries: canEditRoles, canEditWorkspaces and receiveNotificationsByEmail. I'll keep the types as they are. The email value must stay short, because it is compared with ReceiveEmailNotifications and passed to UserReceiveEmailNotificationsFlag, and changing its type could change overload resolution or the comparison.

I'll keep this to a rename and not restructure anything. The three flag blocks share one shape and could become a helper. The repeated this.User.OpLock = li.OpLock after each block also deserves a closer look, because li is only set when a call is actually made. Either change would alter control flow, though, and this task is only about readability. The save method's own tmp is outside what I'm asked to touch, so I'll leave it alone.

I need to check that the new names don't collide with anything in scope. canEditRoles, canEditWorkspaces and receiveNotificationsByEmail must not shadow fields or other locals in the save method, and listRow must be unused in the refresh method. C# would reject a clashing local, and it would silently shadow a field of the same name. All uses are inside the method bodies, so no other file needs changing. The comments about 0/1 flags and about copying the latest lock still describe the code correctly.

No test should change, since behaviour doesn't change. If tests exist for this form, they should pin down that only flags differing from their checkbox trigger a SrvcAcc call, with the checkbox's 0/1 value. They should also confirm that the list row's OpLock ends up equal to this.User.OpLock after the refresh. A clean build plus those checks passing as before is enough.